The photo composer that opens from the main screen's camera button has several faults. The live camera feed stays blank, and switching cameras does nothing, because no feed is ever started for the chosen camera. After a role is deleted, adding a new one can stack it on a slot that already holds a role. "Random pose" animates the hidden template instead of the role on screen. Panel depth ordering sometimes leaves panels out of order. Players should see the back camera and be able to switch to the front one. Each added role should get a free slot, poses should play on the visible role, and panels should layer correctly.

The camera setup walks WebCamTexture.devices and checks isFrontFacing against the wanted direction. When a device matches, the branch body is empty, so webCameraTexture is never created for it. That explains the blank feed and the dead switch button. The fix is to build a WebCamTexture from the matching device's name in both branches. The code around it probably assigns and plays the texture already, but I still need to check that the old feed gets stopped when switching. A test should show the back camera first, then the front one playing after OnClickChangeCamera, with the previous texture no longer playing.

AddHuman parents the new role under DisplayRoleParentList[DisplayRoleList.Count]. That only works if roles are removed from the end. Delete a middle role and the count drops, so the next role lands in a slot that is still occupied while a lower slot stays empty. I'll pick the first slot that no entry in DisplayRoleList has as its transform parent. This assumes DisplayRoleList holds the instantiated role objects, which I should confirm. Find returns null when every slot is taken. That case relies on AddOrDeleteButtonDisplay hiding the add button at MaxPeopleDisplayNumber, so the slot list must have at least that many entries. I'll reword the field's doc comment to match. A test should add three roles, delete the middle one, add another, and check that it sits in the freed slot.

PlayRandomAnimation looks up the IRole on cloneRole, which is the template that AddHuman instantiates from, so the visible role never changes pose. AddHuman already keeps the newest instance in tempDeleteRole, so I'll use that. It is probably null before any role is added, which needs a look, although the window seems to show a role as soon as it opens. A test can compare the role's current animation clip before and after the call.

The depth sort is a bubble sort whose inner loop starts at j. It compares neighbours i and i+1, so later passes never go back over the front of the list, and a low-depth panel near the end cannot bubble all the way forward. Starting the inner loop at 0 on every pass gives a full sort. The tempBool flag still allows an early exit. A test should check that the panel depths come out in ascending order after a reorder.